Log lines show the severity as the raw LoggingLevel value, not a fixed readable word. Each line should instead carry one stable uppercase label: ERROR, IMPORTANT, INFO, DEBUG or TRACE. That makes the log easy to scan and filter by severity.

Right now the log writer appends pobjLevel straight into the StringBuilder. The bracket therefore holds whatever the enum's ToString gives: a member name, or a bare number if the value is not a defined member. The timestamp, thread id, prefix and message around it are fine. Only the severity text depends on how LoggingLevel is declared, so a rename in the enum would silently change every log line.

I'll add a small private mapping and call it where the level is appended. It switches on the integer value: 1 is ERROR, 2 is IMPORTANT, 3 is INFO, 4 is DEBUG, and anything else is TRACE. Switching on the number keeps the labels independent of the member names. I still need to confirm that LoggingLevel's numeric values really run in that order. Values outside 1–4, including 0 or undefined casts, fall to TRACE rather than printing a number. The mapping cannot throw, and it sits inside the existing catch either way. A test should write one line per level and check the bracketed label, plus one out-of-range value.